The data burning task in the StarBurn tools namespace collects the files and directories to write, but running it does nothing: no disc gets burned. It should write every queued item to the root of the disc, give each one a name that does not clash with the others, and verify the disc afterwards when verification is requested.

The class already gathers full paths into filesOrDirs and has GetUniqueFileSystemName, which strips the path and checks the result against a collection of existing names. But it has no OnExecute override, so executing the task never builds a burner. I plan to override OnExecute. It creates a DataBurnerClass for this.drive and VolumeName and wires its buffer-underrun, close-session, name-collision, progress and verify events to the handlers of the same names on this class. Those handlers probably already exist, but their signatures still need a look.

For naming, I add items in order and keep a running list of names already taken. I store them lowercased because disc file systems usually compare names without regard to case. I am assuming GetUniqueFileSystemName also compares in lowercase; that needs checking so it matches the list. After adding everything I call Burn, and then Verify only when verifyAtEnd is set. Tests should check that two files with the same base name get different names, and that Verify runs only when the flag is on.